The skin-selection code in the SkinControl component is hard to follow because its local variables have vague names. The stored skin choice read from preferences is just called "num", the bone whose materials get the texture is called "transform", which is also the name of the component's own inherited transform, and the recursive bone search calls its result "transforms". Anyone checking the achievement gating or the workshop-skin branch has to keep working out what each variable means. The locals should have names that say what they hold, and skin selection must behave exactly as it does now.

Awake reads "oSkin" from PlayerPrefs into num. If the value is above 0, is not 99, and the Steam achievement at 48 plus that value is not earned, it resets to 0. A negative value selects the subscribed workshop skin at UgcCurrentSkinIndex, provided that index is in range and the item and its skinTexture are both non-null. Otherwise a value from 0 to 10 indexes SkinsMap, and anything else falls to the final else branch. If a texture was chosen, the code finds the "_duToonOstrich_25176" bone with SearchHierarchyForBone and goes through its renderer's materials. The logic is sound. The names are the problem.

I'll rename num to skinIndex, because it is used throughout as a skin index: it is compared against 99, offset by 48 to pick an achievement, and used to index SkinsMap. The local transform becomes skinBone. Besides being vague, the name hides the inherited transform member inside Awake, so a reader can't tell at a glance which one is meant. In SearchHierarchyForBone, transforms becomes found, since it holds a single match from a child subtree and not a collection. I'm not restructuring anything, such as pulling the long workshop condition into a helper. That would mix a behaviour-sensitive change into what should be a purely mechanical rename.

The edge cases all come down to keeping every comparison exactly as written. That means the strict greater-than-0 check, the 99 exemption, the 48 offset, the less-than-0 test for workshop skins, the range bounds on UgcCurrentSkinIndex, and the 0 to 10 window for SkinsMap. Every use of num has to be renamed, including the reset to 0 and the SkinsMap lookup, so that no stale reference remains. The final else branch needs a look to confirm it doesn't use num too. RandomColor has the same pattern: a num for the tint choice, a local transform for its "skin" bone, and a transforms local in its own copy of SearchHierarchyForBone. I'll rename those to tint, skinBone and found so the two components read the same way.

Since behaviour must not change, a test should fix the selection outcomes. A stored 0 gives SkinsMap[0]. A positive index without its achievement falls back to SkinsMap[0]. 99 is never forced back to 0. A negative value with a valid workshop item uses that item's texture. A negative value with an out-of-range UgcCurrentSkinIndex or a null texture doesn't use the workshop path.